After changing the interface language, the send screens of robots whose tabs are already open keep their old wording. The send button then no longer works on the first press and has to be pressed again. One press should start sending to the loaded contacts, whatever the language.

A language switch retranslates the logs frame and the main form, but not the sender frame. Each robot's SenderControl, with its sender, leads and groups frames, keeps the text of the old language. Its loadConfigs does nothing today. The send button's click handler probably decides what to do by comparing the button text with the translated state labels. A stale "SEND" then does not match the new "ENVIAR", so the first press is lost. I'll have the language switch call senderFrame.loadConfigs. That method will walk every SenderControl already created in tabsSenders and call loadTranslate on whichever of its three frames exist, allowing for frames that are still null.

Doing only that is not enough. loadTranslate currently sets btnSendMessage to the fixed "btnSendMessage" text, which would overwrite the label of a send that is running or paused. So the label should come from the run state, flowMessages.Enabled and programation_mode, picking variable_send, variable_next or variable_stop. The test loads one contact and the message "Hi [[Nome]]". It then flips comboTradutor to the other language and clicks once. It expects exactly one "Hi Ana" script and Enviando to be false, and it restores the original language afterwards.